Today, when a tab's event handler or layout code throws while a job is open, the whole application goes down and the user loses the values they have entered. Such errors should be logged, and the job window should stay open so the work is kept.

At startup, Main turns on visual styles and turns off compatible text rendering. It then creates a JobWindow and opens a job if one was passed in args. Nothing handles exceptions on the UI thread. An exception raised inside a tab's event or layout code therefore goes to the default WinForms handling. Depending on configuration, that either shows the standard dialog or ends the process, and the user's unsaved job values can be lost. Wrapping each tab's handlers in try/catch would mean touching many places and would still miss layout code. A single application-level hook catches everything that reaches the message loop.

So before the window is created, I set UnhandledExceptionMode.CatchException. The mode has to be set before any window exists. I then subscribe to Application.ThreadException and send e.Exception.ToString() to the existing OBFileUtilities.WriteOBLog. This only covers the UI thread. Worker-thread exceptions still end the process, and it is probably worth checking whether any exist. A test should throw from a tab handler and check that a log entry is written and the window stays responsive.